The test base class can only reach scene objects by type and read IMGUI buttons. New tests for the intro, inbox and menus need two more things. They must read the text on named labels, which are either TextMesh or UI Text. They must open a scene with the player already at a chosen level, without replaying the intro each time.

The base test class offers a Stats accessor over the "Player Stats" object and a Buttons list of IMGUI buttons, but nothing for text. The intro, inbox and menu tests assert on labels like "console error", "current page" and "email body". Some scenes render these as TextMesh and others as UI Text, so I'll add one lookup by name. It uses GameObject.Find, asserts the object exists with a clear message, and returns the TextMesh text, falling back to UI Text.

Most tests also need the inbox at a given level. Replaying the intro through Run commands is slow and fragile. My plan is to start the host at the main menu, which creates Player Stats, set its level, rebuild activeEmails with BuildInitialActiveEmailList so the inbox matches that level, then load the scene and return the stats. Rebuilding is essential: changing only the level would leave stale emails. Tests should check pagination, reply-once behaviour and the King/Teo choices through these helpers.